The using block at the top of this client source file has gathered directives that no type in the file actually relies on, several from namespaces inside our own libraries. This hides the file's real dependencies, produces unused-using warnings, and leaves the file tied to namespaces that may be moved or removed. The using list should name only what the file truly needs, and the file should build and behave exactly as before.

The file imports `K_ESCOMPASS_CLIENT.Constant`, `BRATEFEN.Constant`, `K_ESCOMPASS_CLIENT_CUSTOM.Model`, `K_ESCOMPASS_CLIENT_LIB.Model`, `K_ESCOMPASS_CLIENT_LIB.View`, `K_ESCOMPASS_CLIENT_LIB.ViewModel` and `K_ESCOMPASS_COMMON_LIB.DataObject.Compass`. It also has static imports of `WSUtility`, `LogUtility` and `TemplateUtility`. As far as I can tell, nothing in the body resolves through any of them. I am dropping those and keeping the directives that are used, such as the `ExcelUtility` and `ClientConstant` static imports, Linq, `System.Data.Common` and the Infragistics controls. This is part of a wider tidy-up across several client files. In one of them the same sweep also deletes a dead member, `writeBukenInf`, and it turns `ServiceStatusConstant` into a `using static`. Each file still needs its own check.

The risk is in the static imports. A bare method call might have been bound to `WSUtility`, `LogUtility` or `TemplateUtility`. With those gone, it will either fail to compile or, worse, quietly bind to an overload of the same name in `ExcelUtility` or `ClientConstant`. Extension methods can disappear the same way when their namespace is removed. So I check the build for new errors, and I compare symbol resolution before and after for any overlapping names. No unit test fits here. The check is a clean build plus a smoke run of the screens this file supports.